An anchor field whose PreOperated attribute is written as "True" or "TRUE" is treated as pre-operated, but its value is never cached up front. The lookup for it then fails during page matching. Any casing of "true" should behave the same way, so the import works.

The loop over AnchorField nodes in importDiscriptor fills _preOperatedValues with each flagged anchor path. It only does this when the PreOperated attribute equals "true" exactly, using ordinal, case-sensitive comparison. The existing comment says IsPreOperated ignores case. So an anchor marked "True" is classified as pre-operated but has no cache entry. The dictionary lookup in PageMatchesPreOperatedPair then has nothing to find for that path. The cause is simply that the two checks disagree.

I'll make the caching test match IsPreOperated by comparing with StringComparison.OrdinalIgnoreCase, and update the comment. I won't make IsPreOperated case-sensitive instead, because that would quietly stop existing descriptors that use "True" from being treated as pre-operated. The null check on the attribute stays, and the ContainsKey guard still prevents duplicate paths. A test should load a descriptor with PreOperated="True" and confirm the path gets cached and PageMatchesPreOperatedPair resolves it. A second case should check that a non-"true" value like "false" is still skipped.